The headless build of the match scene is not close enough to the real one for the game's screens to work in it. The game canvas and its children are plain objects instead of UI objects. The match-start screen is visible from the start and has no challenger objectives. The objectives on the over-change, pause and game-over screens have no display settings, and the game-over leaderboard toggles are not wired. The 3D text is not linked to the UI, and there is no toast object. As a result, driving a match through the host either breaks or shows the wrong text. The scene should match what the game expects.

Today the scene-two builder creates the game canvas with `Wire.Add<Canvas>`. That gives a plain Transform, and every screen parented under it also gets a plain Transform. Scene0 and Scene1 build their canvases the same way. The game's UI code almost certainly expects RectTransforms, and some layouts and tweens probably cast to RectTransform. So I will switch all three canvases to `Wire.Canvas`. It puts a RectTransform on the root, and `Track` gives a RectTransform to anything made under a RectTransform parent. That way the whole subtree is right without touching each call site. Marking each object by hand at its call site would be easier to get wrong.

The `TextMeshPro` named "3DText` is currently added and then dropped. `FullGameUI` has a `_3DText` field, so I will assign it straight from the add and move it into `UI`. That leaves the `FullGameManager` parameter of `UI` unused, so it goes.

`MatchStart` is built active, and its `OnEnable` now walks a new `objectives` list. That list calls `Init` with `FullGameManager.instance.gameLevel`. If the screen wakes while the scene is still being wired, the game manager and level may not be ready. So the screen starts inactive, which is also how the flow expects it: the game shows it when the match begins. Its objectives hang under `objectivesChallenger`, three of them, marked to show the gutter.

The screens shown during play each need the same three flags on their objectives: gutter, completion status and completion status in colour. These are the over-change screen and the pause screen. A small `Mid` helper keeps them identical. The game-over screen wants a different look: gutter, ticks only, and status in colour. Its three leaderboard toggles and images also need placing under `leaderboardGO`. They already appear in the `Fill` counts, so placing them gives the screen real children to switch between. `ShowToast` is added to both scenes one and two, because game code probably reaches for its instance when a message is shown.

A related wiring gap: fields of serializable game classes, arrays and lists whose element type is not a Unity object are left null. Unity never leaves them null. The wiring should fill them with empty arrays or lists, or with instances whose own such fields are filled. Depth is capped so self-referencing types do not recurse forever. It uses uninitialized objects when a class has no parameterless constructor. In the scene files this matters for objectives and other data classes that the screens read. `Wire.One<T>` appears unused and can go. I should check that nothing else calls it.

For tests, I want to drive a match through the host. Click past the match start and check that `show` lists the target and three objectives. Pause and see three objectives with status. Finish a match and see the ticks and a leaderboard page, with the buttons reported as tappable. I should also assert that every object under each canvas carries a RectTransform, and that `_3DText` is set. Starting scene two should raise no exceptions, especially none from `MatchStart_UI.OnEnable` running early.